When results are saved from the detail result entry control for a sample group with more than one sample, the sample-pending calculations always run against the first sample. They should run against the sample the user is actually editing, so its pending specs and violations come out correct.

Right now the save path in ResultsEntry_DetailResultEntry takes Samps[0], passes it to theSimCalculation_DR.PerformSamplePendingCalcs with theAssignedAnl1.AnalysisCode, and writes the result back into slot 0. The comment before that call says it simulates "for the first sample only at present time", so this was a known shortcut. For a group with several samples, it means an edited sample other than the first is never recalculated, and the first sample gets recalculated in its place. The method already has theCurrentSample, so I'll pass that in. I'll write the result back at the position found with Samps.IndexOf(theCurrentSample) so the session model keeps the updated object in the right place.

IndexOf only works if theCurrentSample is the same instance, or equal, to an element in Samps. If it returns -1, the indexer throws, so I should check how theCurrentSample is resolved. The MultiComponent page has the same Samps[0] shortcut and needs the same fix. A test should save results on the second sample of a two-sample group and check that only that sample's pending calcs change.